The artifact list stops matching the live artifact assets once they are reloaded, for example in a new run or a fresh test host, because it keeps the entries from the first read. It should always reflect the artifact data currently loaded from Resources.

Today ArtifactsList fills a static _artifactsList once from Resources.LoadAll<ArtifactData>("Data"), places each asset at index ItemID minus one, and pads gaps with empty ArtifactEntry objects. After that it returns the same list for the life of the domain. When assets are unloaded and loaded again, which probably happens across runs and in a test harness that rebuilds scenes, the list still points at the old ArtifactData objects. I could add a reset hook, but every caller would need to remember to call it. Instead I'll drop the field and build the list on each read. Resources keeps loaded assets, so LoadAll should not go back to disk each time.

The catch is that each read now returns new ArtifactEntry objects. Any caller that writes state onto an entry and expects it to persist needs a look, and hot loops should read the list once. Gap entries still have null data. A test should reload the assets and check that the list returns the current instances.